Portal, Zone and Occluder each cache their world-space box under a different name (box, cachedBox, box). Portal and Zone also raise different flags to say that zone and portal links are stale (portalsChanged on Portal, ZonesRelationsInvalid on Zone), even though both feed the same rebuild. This inconsistency makes the map's zone and portal walk hard to follow and easy to get wrong. Give these shared concepts one consistent name across the map system, with no change in behavior.

Right now the Portal class stores its cached world box in a field called box, refreshed in OnSetTransform through GetBox(). When a portal gets a zone to test against, it reads that zone's box through zone.box. Every portal lifecycle event sets Map.Instance.portalsChanged: registration, OnDestroy, a transform change, and toggling Outdoor. Zone sets a separately named ZonesRelationsInvalid for the same purpose, and Occluder keeps its own box. These flags and boxes all serve one job, keeping zone/portal links and renderer culling current, so I want one flag on Map, zonesAndPortalsNeedUpdate, and one field name, worldSpaceBounds, on all three classes. I am keeping them as plain internal fields rather than wrapping them in properties, because Map reads them in hot walk loops.

In this file I rename the box field. I change the zone-box read to zone.worldSpaceBounds so it agrees with Zone's rename, and I point all four flag writes at the unified flag. The places where the flag is set stay exactly as they are, and so does the stray double semicolon after GetBox(). Map has to declare the unified flag and replace every read of the old ones. Any other code that still reads portal.box or zone.cachedBox probably needs a look. There is no behavior to test beyond the build. A quick check would add, move and remove a portal and a zone, and confirm that the map rebuilds links each time.